The report-data parsing classes are hard to read. Signatures spell out the full Newtonsoft.Json.Linq.JToken name, and PaymentMethodData uses names like AcceptedPaymentMethodsParm, token2 and token3. Tidy the naming so the code is easier to maintain, without changing any parsing behaviour.

OutstandingCheckData's constructor and GetOutstandingChecks take a fully qualified Newtonsoft.Json.Linq.JToken. The same file already uses JArray unqualified in the `checks is JArray array` pattern, so the Linq namespace is probably imported already and the short JToken name should resolve. I still need to check the usings and make sure no other JToken type makes the short name ambiguous. PaymentMethodData has the same long-form signatures. Its constructor parameter, AcceptedPaymentMethodsParm, is PascalCase with an odd suffix, and GetPaymentMethods loops over token2 and token3, which say nothing about what they hold.

This is rename-only work. I'll use JToken, acceptedPaymentMethods for the parameter and the array, and paymentMethod for each entry. The XML doc param tag has to change along with the parameter name. Anyone calling the constructor with a named argument would break, so call sites still need a look. The comma-joining logic and null-conditional ToString stay exactly as they are. Tests should confirm that parsed output, including the combined accepted-methods string, is unchanged.